The icon helpers in the shared system-core code leak a GDI+ bitmap every time an icon is built from an image. In a long-running client that creates many icons, these objects pile up until finalization or run out. Each call should clean up after itself.

Both CreateIcon overloads call MakeTransparent to get a Bitmap, take a handle from it with GetHicon, wrap that in Icon.FromHandle, and return the result. The intermediate Bitmap is never disposed, so its native GDI+ resources stay alive until the finalizer gets to them. I can dispose it once the HICON exists, because GetHicon creates a separate icon handle that does not depend on the bitmap afterwards. A using block around the bitmap in each overload does this with the least change, and it still disposes if GetHicon throws.

I need to check that MakeTransparent always returns a new Bitmap and never the caller's image. Otherwise disposing it would break the caller's image. I'll probably confirm that before relying on the using blocks.

A separate problem remains. Icon.FromHandle does not take ownership of the HICON, so that handle still needs DestroyIcon somewhere. I'm treating it as its own piece of work. A test should build an icon, dispose the source path, and confirm the returned Icon still renders and has the expected size.